The import/restore completion popup on the home page uses the old upper-case `PopupDialog.Result.OK` name. The popup API is being consolidated, so this no longer matches. The view needs to follow the current API so the completion message still shows with an OK button.

Right now the home page view, after an import or restore, shows a `MessagePopup` whenever `result.Message` is non-blank. The title is RestoreComplete or ImportComplete, the type is Information on success and Error otherwise, and the allowed result is `PopupDialog.Result.OK`. The popup types are moving to `Ixdalin.BT.RPS.UI.Common.Popup`. That `PopupDialog.MessageType` gains Information, Question and YesNoCancel. Other callers are switching to `Result.Ok`, `Result.No` and `Result.Yes`, so the upper-case OK probably no longer resolves once the old popup is retired.

The smallest fix is to rename the argument to `Result.Ok` and leave the condition, title choice and message type as they are. I should check that this file's using directive points at the Common popup namespace, because the other views need that change. A test should confirm that a non-empty message still opens the dialog with a single Ok button and the right type for success and failure. It should also confirm that a blank message shows nothing.